When the flight simulator closes while the traffic board is connected, the program's client exception handler receives a communications error (COMException, HRESULT 0xC000020D). Nothing checks what happens then. The user should see exactly one error dialog and the board should end up disconnected rather than left in a stale connected state. This behaviour needs a regression test so it does not break unnoticed.

The existing tests drive the board through calls such as ConnectButton_Click and Disconnect, then read _fsConnectionState. None of them exercises STB.FrontEnd.ClientExceptionHandler, which Program wires up with trafficBoard set to the board. I want a test that builds the handler the same way and feeds it the error the simulator raises when it shuts down. First I connect and pump until _aiDataTable has at least 3 rows, so the board is really live. HandleException is non-public, so I call it through reflection rather than widen its visibility only for a test. I pass false as its second argument, which is probably the ordinary non-fatal path, but I still need to check what that flag means.

The awkward part is the dialog. It is modal, so the call blocks in its own message loop. A WinForms Timer ticking every 100 ms still fires inside that loop. It finds the modal form among Application.OpenForms, counts it and closes it, and I dispose the timer afterwards. The test pins two things. shown must equal 1, which rules out both a silent failure and repeated dialogs. The connection state must be DISCONNECTED.